The monthly event reward panel doesn't treat stamina rewards like currency. It checks the old battery item types, so stamina, stamina key and stamina sword rewards don't get the currency-style icon with count only. They should be grouped with topaz and ruby, matching how the shop now handles item types.

In ItemEventMonthly, the loop over m_eventData.itemList has a branch for currency-type items. For those it loads the icon via Util.LoadItemInfoIcon with the item's referenceIndex, and the comment says such items show only the count, with no name. That branch currently matches TOPAZ, RUBY and the three BATTERY variants. The item enum now uses STAMINA, STAMINA_KEY and STAMINA_SWORD instead. The shop page likewise now keys its gold case off GOLD rather than NONE. So I swap the battery checks for the three stamina types, leaving topaz and ruby as they are.

I'm keeping the explicit equality chain rather than adding a helper, to match the surrounding style. I'll probably grep the project for leftover BATTERY references, since other pages may still use them. A test should confirm that each stamina type in a monthly event gets its icon from LoadItemInfoIcon and shows only the count, not a name. It should also confirm that topaz and ruby behave as before.